When the main window opens, its top status line does not reflect the last update's outcome; for example, after an update that found no subscription it does not say so. The Related Databases box also stays stale when an AmiBroker installation is added or removed. Both should be correct when the window appears and stay current afterwards.

The form's constructor sets the agent labels and the version label, then calls UpdateStatusLabels. That method fills in the update mode, next-update and last-update labels, and it is being extended to fill lblThirdDBList and lblThirdNewDataList from ELVONIAThirdPartyControl. Two gaps remain. Nothing sets labelStatusTop from CurrentUpdateState when the form is built, so a window opened after a failed update shows no message for it. And nothing reruns UpdateStatusLabels when the AmiBroker panel adds or removes an installation, so the Related Databases box keeps its old text.

I'll call SetLabelStatusTop(CurrentUpdateState) in the constructor. I'll also subscribe UpdateStatusLabels to ELVONIAThirdPartyControl.DoCallbackToMainAssembly_UpdateGUI, which needs the ELVONIA_Third_Party_Core using. That event is static, so the handler would keep a disposed form alive and keep touching its labels. To prevent that, I hold the delegate in a local and detach it in the Disposed handler. I should still check whether that callback can fire from a worker thread. Tests should pin down three things: the "No valid subscription found" top label for a failedNoSubscription state, "No" before any sync, and, after a sync, "AmiBroker" or "None" with today's date.